The documentation on the UVW mapper proxy is misleading. The class summary says the tiling, flip, Type, Cap and Tm properties skip marshalling. The Tm setter comment says null throws. Both contradict the code, so callers can misjudge threading and null handling. The comments should match actual behaviour.

The Tm getter and setter in RUVWMapper both check InvokeRequired and re-enter through Invoke, so Tm is marshalled like the methods. That alone makes the class summary wrong, because it says Tm goes straight to the implementation and that only the methods and NormalMatters check InvokeRequired. The other listed properties probably follow the same pattern, but I still need to check them. The setter comment also misstates null handling. The code maps a null value to null before any cast, so null is passed through. Only a non-RMatrix3 IMatrix3 fails, at the direct cast.

I want to cut the summary down to a plain description rather than list again which members marshal. An enumerated list like that is what went stale, and the same boilerplate sits in many sibling proxies that need the same correction. I will fix the setter comment to say "RMatrix3 or null". There is no behaviour change. If a test is wanted, it should pin down that setting Tm to null from another thread succeeds, and that a foreign IMatrix3 throws InvalidCastException.